The joke feed screen and the joke manager are full of misspelled names: the page index field is spelled "Inedx", the pull handlers are called "Drap" instead of "Drag", the pooled item creator is "Creat", and the manager's last-page value from the server is "sever" rather than "server". The misspellings leak into doc comments and debug log text, which makes the paging code hard to search and read. I want these names spelled correctly throughout, with no change to how paging, caching or pull-to-load behaves.

This screen recycles a pool of item views and swaps one page of jokes in at a time. It tracks the shown page in a private int that is currently spelled _currentInedx. Awake wires the scroll helper's DownDragEnd and UpDragEnd callbacks to private methods named DownDrap and UpDrap. InitData calls CreatJokeItem to build the pool. UpdateJokeList compares against JokeManager.self._severMaxPage to decide whether the next page can be fetched. Every one of these names is a plain typo. The spelling also spreads into the summary comment, into an inline comment about empty pages, and into two Debug.Log strings. Searching for "index" or "server" finds none of them.

The fix I want is a pure rename, not a refactor. The page-stepping logic stays exactly as it is. A cached next page is used first. Otherwise the server is asked only while _currentIndex + 1 <= _serverMaxPage. Going back, the check is _currentIndex - 1 >= 1. An empty page leaves the index untouched, so the next pull retries the same page number. I could tidy the duplicated forward and backward branches or the double semicolon in the update button handler, but mixing that in would make a naming change hard to review. So I leave those alone.

Each rename has a different reach, and I need to check each one. _currentIndex, DownDrag, UpDrag and CreateJokeItem are private to this class. Their references are the Awake wiring, InitData, UpdateJokeList, the scroll-reset coroutine's log line, and the update button handler, which calls DownDrag after scrolling to the top. The private int carries no serialization attribute here, so probably no scene or prefab data depends on its name. I still need to look for any SendMessage or Invoke call that names the old method strings, because the compiler would not catch those.

_severMaxPage is different because it is internal on JokeManager. Renaming it there means updating the two places that assign it from the "last_page" JSON value, and then sweeping the rest of the assembly for other readers. That sweep still needs doing.

The log output changes text as well. One line becomes "JokeManager.self._serverMaxPage" followed by the value, and another becomes "_currentIndex=" followed by the index. If anyone filters console output on the old strings, they will need to adjust. That seems acceptable for debug-only messages. I will also keep the existing Chinese summary comments and the English comments intact and only correct the spelled identifiers inside them.

Verification is mostly about showing that nothing moved. The project must compile, which catches any missed reference to the internal field or the private methods. A manual or play-mode check should cover these paths. On first open with no cache, page 1 loads and the pool fills. Reopening with cached pages resumes at _curMaxPage. A downward pull advances one page, from the cache when the page is present and from the server when it is within the max page. An upward pull steps back, but never below page 1. An empty server page leaves the index where it was. The update button scrolls to the top and triggers the same forward load as a downward pull. If any of these paths behaves differently after the rename, something other than a rename slipped in.